Each exporter tests purchased-option bits through its own differently named mask type: PurOptions, OptionBitMasks, PurOptionsMask, MeterFeature, PurchaseOptionFlag. Checking whether full- or third-octave spectra are present should read the same everywhere, so the exports stay consistent and easy to audit.

In this file, isFullOctavePresent and isThirdOctavePresent mask Record.PurOptions with PurOptions.PUR_OPTION_FULL_OCTAVE and PUR_OPTION_THIRD_OCTAVE. Each is also gated on its spectrum's bandWidth being greater than zero. Other exporters perform the same checks through other types. At least one of them, the sound-recording check, already uses PurchasedOption with HasFlag. That makes PurchasedOption the natural single source. I'll move these two checks to PurchasedOption.FullOctave and PurchasedOption.ThirdOctave, cast to uint, and keep both the bit test and the bandwidth condition exactly as they are. I'm not introducing a helper, because the sibling exporters keep the inline comparison too.

The risk is a silent behaviour change if PurchasedOption.FullOctave or ThirdOctave has a different numeric value from the old constant. I still need to check both values before switching. The same sweep touches the other exporters and renames some enum members, such as ProcessingType and WeightingNdx values, so each of those mappings needs a check as well. A test should build records with each bit set or cleared and bandwidth zero or nonzero, and confirm that a spectrum section appears only when both conditions hold.